Two drawing problems in the console device. First, filling with a semi-transparent colour does not give a proper blend: the cell colour does not reflect the mixed value, and the result can change from one cell to the next within the same fill. Second, drawing an image anywhere other than the origin shrinks it or leaves it out, because its size is reduced by its position. Translucent fills and offset images should both render correctly.

In the blend branch, I read the colour already in the buffer cell, then write the mixed channel values back into `color.r`, `color.g` and `color.b`. I still store `color.charInfo`, though, and nothing recomputes it after those writes, so the blend probably never reaches the buffer. Writing into `color` also looks risky: if the fill value is shared across the loop, every later cell would blend from an already-blended colour. So I'll build a fresh value with `ColorData.FromRgb` for each cell, take its `charInfo`, and leave `color` untouched. The channel layout also needs care. The fields of `ColorData` don't map by name to the channels they hold: `b` holds red, as in `ColorData.FromArgb`. So the buffer's R pairs with `color.b`, its B with `color.r`, and green stays green. I'll leave a short comment saying so.

In `DrawImage`, `xNext` is `Math.Min(width - x, ...)`, and `yNext` works the same way. The position is already subtracted in the clip term, so taking it off the size as well shrinks the image. For an image at x 64 with width 8, the size goes to zero or below. The size alone should be clamped against the space left on screen.

Tests should check that half-opaque red over black comes out as 128,0,0, and that the same value appears at two separate cells of one fill. They should also check that a 1×1 white image drawn at (64,24) fills its cell.